The coins-and-parts HUD overlay keeps drawing even when it shouldn't. That includes when the UI is hidden in settings, when the Ivan UI isn't on screen, and on maps that don't want the coins and parts display. It should appear only when all of those conditions allow it.

In Update, I already compute isUiEnabled from IvanUIIsOnScreen, the inverted Settings.IsUIHidden flag, a non-null CurrentMapData, and that map's CoinsAndPartsDisplay flag. Nothing in this part of Update acts on that value, though, so the canvas probably keeps whatever enabled state it had. The result is that the overlay lingers after the player hides the UI or moves to a map that turns the display off. The fix is to drive Canvas.enabled from isUiEnabled each frame. I only assign it when it differs, to avoid redundant writes every frame.

I prefer toggling the Canvas component over deactivating the GameObject. Deactivating would stop Update itself, and then the persistent ShowIvanUI/HideIvanUI events processed right afterwards would never flip IvanUIIsOnScreen back. Because the check runs before those events are processed, a show or hide takes effect one frame late, which is acceptable. The null check on CurrentMapData short-circuits, so the canvas stays off during map transitions. A test should confirm the canvas turns off and back on as each of the four conditions changes.